Saving a webhook target is blocked when the headers box names the same header more than once; the editor shows an error and the target is not saved. This check should go, so such a target saves like any other.

Right now the save path in TargetsViewModel splits Headers on newlines, trims each line, keeps the lines that contain a colon and groups them by the trimmed text before the first colon. If the target is a webhook and any group has more than one line, it sets EditorError to say the header is written twice and returns. The grouping uses the default comparer, so it is case-sensitive: "X-Team" and "x-team" already get through. That makes the rule uneven as well as a blocker. I want to drop the check entirely rather than make it case-insensitive. The checks before it and the rename-collision check after it should stay as they are.

Target.Headers is a dictionary keyed by name, so I still need to check how the box's text is parsed into it. A repeated name must collapse quietly, not throw. In PageTests the combined test loses its duplicate-header half and is renamed. What remains should still pin down that a malformed headers box is ignored once the type changes away from Webhook.